Several panels built on UserControlBase no longer compile. The button bar, the send-period panel and the search panel call or override base members that UserControlBase does not offer: a default-state reset, a way to forward a button click to whoever subscribed, and helpers to prepare and enable their child controls. The base should support these so the panels build and share one consistent behaviour.

Today UserControlBase's resetar() has an empty body. The derived panels expect more than that. They override setDefault() (the button bar uses it to disable iButtonIniciar and enable the other buttons), override resetarValoresPadroes(), and forward clicks through relacionarEventoComHandler instead of DispararEvento. I will add these as virtual no-ops or protected helpers on the base. I prefer that to renaming every caller, because the names are spread across many panels and aliases already point at UserControlBase. resetar() will delegate to resetarValoresPadroes(), so overriding either one works. A subclass that overrides resetar() without calling base will skip the other, which is acceptable. The event forwarder must tolerate a null handler when nobody has subscribed.

For the child helpers, carregarControles enables every descendant recursively. setDefaultControles calls setDefault() on nested UserControlBase instances and stops descending there, so each panel resets its own children exactly once. customInitializeComponent relies on relacionarEventoComHandlerAlterouValor already existing in the base, which I still need to confirm. I also need to check whether DispararEvento is still used anywhere. Tests should cover four things: resetar reaching a resetarValoresPadroes override, forwarding with a null handler not throwing, setDefault being called once per nested panel and not on its inner controls, and disabled nested controls becoming enabled.